The mouse-down handling in the spread viewport reaches into members whose names say nothing. The sheet's owning workbook is reached through `p_f`. The column position info uses names (`Column`, `Left`) that differ from what other column segment types use for the same idea. Localized error strings come from a separate `SpreadResources2` holder. This makes the click, double-click, drag-drop, filter-button and restricted-edit paths hard to read and easy to get wrong. The accessors should have clear, consistent names across the control, with no change in behaviour.

Today the mouse-down path works out the clicked cell from `viewportRowInfo` and `viewportColumnInfo`. For columns it reads `Column` as the model column and `Left` as the x position. For rows it reads `Origin` and `Start`. Those values feed `RaiseCellClick`, `RaiseCellDoubleClick`, `StartDragDropping` and the `CellBounds` key used to find a filter button. The legacy protect check reads `activeSheetView.Worksheet.p_f.p_f` and masks it with `LegacyBehaviors.Protect`. Style conversion for the general row goes through `Worksheet.p_f.ConvertToStyleInfo`. The locked-cell and row/column-restricted errors pull their text from `global::SpreadResources2.ResourceStrings2`.

The trouble is naming, not logic. The outer `p_f` on `Worksheet` is the worksheet's workbook, but nothing in the name says so. It also shares a name with the inner `p_f` that holds the legacy behaviour flags. Column segments have the same problem. Other column segment types name the same concepts `p_a`/`p_b`/`p_c` in one place and `Offset`/`Size` in another. This file uses `Column`/`Left`. So the same idea has several names depending on which file you read.

I'll settle on one vocabulary. A column segment exposes `Index` for the model column, `Start` for its x position, and `Width` for its size. That lines up with the row side, which already uses `Start`. The worksheet's workbook is reached through `WorkbookImpl`. The resource strings come from `SpreadResources.ResourceStrings2`, so one resource holder serves both strings and cursors. That matches the move of the zero-width resize cursor to `SpreadResources.CursorLoader.ColumnResizeZeroCursor`. I'm leaving the inner `p_f` flag field alone for now. Renaming it touches more callers, and the workbook accessor is the piece that hurts readability here. The whole job has to stay a pure rename. Every expression must yield the same value as before, so the `& LegacyBehaviors.Protect` test and the resource key strings such as "EditError.CellIsLocked" stay exactly as they are.

I need to be careful with the column arguments passed to the raise methods. The first column argument is the possibly span-adjusted `columnInfoColumn`. The trailing one is the raw viewport column, which becomes `viewportColumnInfo.Index`. Drag-drop and the filter-button `CellBounds` deliberately use the raw viewport cell, not the span-adjusted one, and that distinction must survive the rename. Also, `columnInfoWidth` already reads `viewportColumnInfo.Width`, so it needs no change, but I should confirm `Width` means the same thing on the renamed type.

Other files have to move in step, because the members themselves are being renamed. That covers the filter-button editing code that uses `segment.p_a`/`p_b`/`p_c` and `sheet.Worksheet.p_f.p_f`. It covers the span-editing code that uses `Offset`/`Size` on column segments. It covers the cursor code that reads `x1.p_c` and `SpreadResources._a.p_e`. `StyleExtendData.p_m` also becomes `ImeSentenceMode`. Anything else that still reads the old names will stop compiling, which is helpful here: the build itself lists the callers I missed. The remaining ones still need a look across the project.

A test should pin down that behaviour is unchanged. Clicking and double-clicking a cell, including one inside a merge, should report the same row and column in both the adjusted and raw positions. Drag-drop should start from the raw cell. Pressing a filter button should open the drop-down only when editing can stop and filtering is allowed. A locked cell on a protected sheet should raise `EditError.CellIsLocked` with the same localized text. The restricted row and column cases should raise their matching errors with their existing messages.